The scene tests have no deterministic way to exercise whole scenes. Random values differ from one run to the next. Reading UI text or components means repeating lookup code in every test. Loading a scene doesn't guarantee that every Start has run before the assertions. New menu, level and traffic tests need reliable, concise support for all of this.

Today the SceneTest base constructor resets the Engine, registers the scenes, and clears the game-service and ad-manager state. It does nothing about UnityEngine.Random, so any scene logic that rolls dice gives different results on each run. The new tests assert exact values such as lane caps, speeds and positions. For those to be stable, I seed Random with a fixed value in the constructor, before each test runs. This gives every test the same sequence without each test having to remember to seed it.

The new menu, level and traffic tests keep doing the same two things: fetching a named GameObject's component, and reading the text of a UI Text label. I add a generic Find<T> and a Shown helper on top of it. Shown is why UnityEngine.UI is now imported. I also add a Load helper that runs Engine.Load and then one Engine.RunFrame, so every Start has executed before any assertion.

The traffic tests deliberately do not use Load. They call Engine.Load directly because they need to deactivate the Spawner before the first frame.

One edge case stays open: Find assumes the object exists, so a missing name will probably fail with a null reference rather than a clear message.